GAngle carries duplicate methods with opaque names (anaz, anbb, anbc, anbd, anbf) beside descriptive ones that do the same work. Call sites such as the validation rules, station adjustment and form handling read as riddles. Only the meaningful names should remain, with every caller switched over and no change in behaviour.

Each short-named member of GAngle only forwards to another member. anaz returns IsSet(). anbb returns Normalize(this), which per the doc on Normalized brings the angle into [0, 2π). anbc returns NormalizeSigned(), which brings it into (-π, π]. anbd wraps ToDms. anbf wraps FromDegrees, and the decimal-degrees doc comment sits on the alias rather than on FromDegrees. I could keep the aliases and mark them obsolete, but that leaves two spellings of every operation. Since they add nothing, I delete them and move the doc comment onto FromDegrees.

Every caller must change: anaz becomes IsSet, anbc becomes NormalizeSigned, anbf becomes GAngle.FromDegrees. The anbb callers will call an instance Normalize(). I still need to confirm that a parameterless instance overload exists and returns the same [0, 2π) result as the static Normalize(this). I also need to check for remaining anbd callers that should use ToDms. Tests should check that results do not change: an angle just below zero normalizes near 2π, the signed form stays in (-π, π], and FromDegrees(180) equals π.